While sheets are being merged into the single DWG, the loading screen gives no real sense of how far each sheet has got. It should show the actual percentage for the sheet being joined. It should refresh only when that percentage changes, so the UI is not flooded with identical updates.

The progress mapper already turns a junction step into a percentage. Mapear takes atual, total and the sheet name, stores the result in _ultimo and returns it. Nothing records which sheet index that value belongs to, though, and the caller has no cheap way to tell whether the value moved. The loading page is getting a method that sets a real percentage for an item by name and sheet index, capped at TETO_PCT_REAL, so the caller needs both pieces of information. I'll add an _atual field starting at -1 and a TryRegistrar method. It remembers the previous _ultimo, stores the index and calls Mapear. It returns true when the new value differs from the previous one, or when this is the first step. The first-step check matters: even if the first mapped value happens to equal whatever _ultimo already held, the screen still gets an initial update.

PctPorIndice yields the single pair of the last registered index and _ultimo. Before any registration that index is -1, so callers should probably read it only after TryRegistrar returns true. A yield-based enumerable keeps the shape open for several sheets later without changing callers. Mapear still runs on every step, so any other side effects it has are unchanged. I'll also drop the unused ProdConfig alias here. A test should check that the first call returns true and that a repeat with the same percentage returns false. It should also check that the pair reflects the latest index and percentage.